Several actions on an item's page in the advanced module do not work end to end. Deleting a link from an item's association grid returns its result under member names the grid probably does not read, so the notices and the portal-refresh hint are likely lost. Tag links, from the side menu and from tags shown inside an area, go to the tag page with the wrong parameters, and from an area possibly to the wrong controller. These pages should behave correctly and be covered by controller tests: link deletion, comment threads and tagging two items.

Today DeleteAssociatedMetadataList in the advanced module's AssociationController returns Json(new { removeResult.Notifications, removeResult.RequiredPortalRefresh }). The anonymous type therefore takes its member names from the result object: Notifications and RequiredPortalRefresh. The serializer may camel-case the first to something the grid accepts. The second, even camel-cased, is not requirePortalRefresh, which is probably the name the grid's script looks for. I still need to check that in the script. I would rather name both members explicitly, notifications and requirePortalRefresh, than depend on the serializer's casing policy. The JSON contract then lives in the controller and a test can see it.

The tag links are broken in two places. The tag view model in the Common area builds RedirectUrl with id empty and the tag id passed as both metadataId and domainId. Its own comment admits this. It also names no area, so from inside an area it probably resolves to that area's Tag controller rather than the root TagController, which lists tagged items. The menu builder in the root controllers passes tagIdSelected. Both should send tagId, and the view model should pin area to empty. I'll still confirm that the root TagController's Index really takes a parameter named tagId before relying on it. I'll also leave iTagName and tagIdForEdition in the menu link alone, because I haven't traced who reads them.

For tests I'm extending MetadataControllerTests, which already drives create, open, duplicate, delete, favourites, history, export and grid deletion as the container's admin. The first new case makes two items. It gets the source–target association definition for their types through IAssociationDefinitionSearchService and saves a link through SaveWithoutFieldValues, using the first element definition's termination. It then deletes that link through the controller. It should pin the member name: I read the answer with the existing Member helper from PersonalSpaceControllersTests under "notifications". It expects a single notification of type "success", and it checks through IAssociationInstanceService that the instance is now deleted. A test that only checked deletion would pass against today's code, so the member-name check is the point.

The second case covers the comments tab. It posts a comment, posts an answer with ParentId, then edits the parent by posting again with its Id. It then reads the thread back through GetComments and checks that there is one top-level comment carrying the edited content, with exactly one response. Finally it deletes the response through UserCommentsDeletion and expects a single success notification and an empty Responses list. Checking content with Contains rather than equality leaves room for any formatting the service wraps around text.

The third case creates a tag through the area's TagController.AddNewTag, reading TagId from the JSON answer. It assigns the tag to two items, expecting a partial view each time. It then asks the root TagController's GetMetadata with a fresh DataSourceRequest for that tag. The listed ids, ordered, must equal the two item ids. Two controllers share the name TagController, so the root one needs a fully qualified name in the test, as do the Kendo types.

Every name in the new tests carries a random suffix: item labels, tag label. The BackEnd collection shares one database across runs, so exact-match assertions on GetComments and GetMetadata stay scoped to the data each test made. I'll also widen the class summary to say items are now exercised from their page too: unlinked, commented and tagged.